The SQL filter builder still calls the inventory-movement semantics helper and the canonical-terms helper by their old Sila-prefixed names. Those classes probably now go by the Velrato prefix, so the file likely no longer builds against the rest of the project. It should call both helpers under their current names so it compiles again. The SQL it produces must not change: the default document-type exclusion and all LIKE and equality escaping must come out exactly as before. Other type names, including the builder's own class name, should stay as they are.

The builder depends on two outside helpers. When a plan carries no explicit document type, it adds a DocumentType NOT IN (...) condition to the sheet alias. It does this in two separate spots, and both get the list from SilaInventoryMovementSemantics.GetExcludedDocumentTypesSqlList. Every user-supplied text value is escaped through SilaCanonicalTerms.EscapeSqlLikeValue before it is placed in a literal. That covers name lookups in AppendNameLookupCondition, the receipt DocumentNo fallback when the value is not numeric, the tree cost name subquery, the invoice document number, the shipping company name, the per-term item name conditions, the general text comparison, and the path match after slashes become " / ".

The naming across the project is mixed. Some helpers carry the Velrato prefix and some carry the Sila prefix. The files changing alongside this one point the order-workflow, stock-mutation and book helpers at Sila names. This builder has the opposite problem: the semantics and canonical-terms helpers are now probably named VelratoInventoryMovementSemantics and VelratoCanonicalTerms. I need to repoint only those two references and leave the builder's own class name, SilaSqlFilterBuilder, alone. Before editing I will confirm that both Velrato types really exist and expose these shared members with the same signatures: one takes nothing and returns a string, the other takes a string and returns a string.

I could keep the old names alive with a thin forwarding class or an import alias. I won't. A shim would let two names point at the same logic, and that mismatch is exactly what is causing trouble now. Making each call site use the name the type actually carries is the smaller and more honest fix. It is also a straight substitution at each call site, so the logic stays the same.

There is an odd detail in the escaping. The same LIKE-escaping routine also feeds plain equality comparisons: DocumentNo = N'...' for receipts and invoices, and the exact TreeCostName match. If that routine escapes LIKE wildcards, then an equality literal that contains them may not match the way someone expects. The rename does not touch this, and I will keep it out of scope and not change behaviour on the side. The tree-cost rule also stays as it is: when no cost centre has the given name, the TOP 1 subquery yields NULL and no receipt passes. The numeric branches still truncate the decimal and print it invariantly.

Beyond this file, I still need to search the whole project for any remaining Sila-prefixed references to these two helpers, and for Velrato-prefixed references to types that now carry the Sila prefix. A mismatch anywhere will stop the build in the same way. This file should then compile cleanly.

A test should build SQL from a few fixed plans and compare the full condition strings with expected output. The cases are a plan without document_type, which must produce the NOT IN list for the sheet alias, and a name lookup whose text contains a quote, a percent sign and a bracket, which must be escaped exactly as the helper does it. It should also cover a non-numeric receipt number, a tree cost name, a multi-term item name search with contains and not_contains, and a path value typed with backslashes. Together these pin down that the two helpers are reached and that the generated text is unchanged.